The start test stops once the player has logged in, chips and cash are set, and the net state is Login. It never checks that the game, run as a Facebook canvas app, signs the player in under the host page's Facebook id. It also never checks that the main menu then offers Facebook features. The test should confirm the Facebook id and that play-with-friends and the mini-games menu work from the main menu.

Today the start test only asserts the chip and cash balances and that SelroTo's net state reaches Login. The host now plays the canvas page on the title screen and signs the player in with the Facebook id from its settings. That sign-in ought to show in the first run, but nothing checks it: AccountManager's FacebookID could stay empty and the test would still pass.

I'll extend the same test. It asserts that AccountManager.Instance.FacebookID equals CanvasPage.FacebookId. It then waits until the main menu is active and not animating, and checks that btnPlayWithFriends is active, which it probably is only for a signed-in player. Last, it clicks btnMiniGame and waits, within a bounded run, for panelMiniGamesMenu to become the current main popup. Each wait appends TestGame.Errors() so a failure explains itself.

This relies on the default canvas id not being empty. Tests that need a guest have to clear CanvasPage.FacebookId themselves, as the settings and reward tests do.